Drones sent by UFOs in endless mode cannot be shot down. With the ray gun active, tapping a visible drone should destroy it and use one shot of ray gun charge, so the display drops from full to "90%". Today the tap does not disable the drone, which leaves the ray gun useless against drones. The behaviour should also be covered by an automated test.

In inputManager, the tap handler's layer-8 case looks up the drone script through hitInfo.collider.transform.parent. That assumes the collider sits on a child of the drone. The drone component appears to live on the object that owns the collider, so the parent lookup probably returns nothing and DisableDrone is never reached. I'll read the script straight from hitInfo.collider. The ufo and motherUFO roots are also built on layer 13. That layer probably overlaps with something the tap raycast or its layer switch reacts to, so a UFO could intercept or misroute a tap aimed at a drone near it. Moving both roots to layer 19 should keep them out of the way, but I still need to check what the raycast mask includes.

The test helper Play always passes false for endless, so I'll give it an optional endless parameter that defaults to false and leaves the existing tests unchanged. The new test plays level 9 in endless and pro mode. It waits until the shopping cart's rayGun is active, then waits for an active drone whose droneMesh renderer is visible, so the tap lands on screen. It taps that drone's screen point and asserts two things: the drone's gameObject is inactive, and rayGunDisplayTxt reads "90%". Together these pin both the hit and the charge cost.